With only a few simulation runs, such as 40, the cost histogram ends up with bins so coarse that its spread covers only a handful of them. When there are fewer runs than a histogram buffers, its range should come from the costs themselves, so the bins stay fine across that spread.

An accumulator that never built a histogram should still give a valid record: a single step at its date.

Spearman rank correlation should report a perfect 1.0 when the draws rise with the target's finish, even though finishes tie in groups.

The existing helper `Spread` calls `Report.InterpretOneHistogram` on a row's text field and hands back only the low and high values. It throws away `nInterval`, the bin width, even though it already receives it. To check that cost bins are fine, I need that width. So I'll make `Spread` return `nInterval` as an int, and keep the low and high as out parameters. Existing callers that ignore the return value keep working unchanged.

For the cost case, I run 40 iterations, which is fewer than the histogram buffers, and read `HIST_COST` on row 4. The assertion is that `nCostHigh - nCostLow` exceeds 15 times the bin width. That pins the intended outcome: the range is fitted to the observed costs rather than some wider default, so the spread spans many bins. I'll put the three numbers in the failure message so a coarse result is easy to read. I place this right after the existing duration checks, because that setup already has uncertain inputs that give a cost spread.

The constant-duration accumulator test already checks the mean of 21000017 and a zero variance. I'll extend it to check the tail of `GetHistogramData(10000)`. The record should be a single step at that date, with zero spread, ending in `RS`. Without a histogram, the record is probably assembled differently, so this guards the edge case where nothing was bucketed.

For Spearman, I add pairs in descending order of `i` from 39 to 0. The draw is `1000 + i`, and the finish is `5000 + i / 10`, so finishes tie in runs of ten. Feeding the pairs in reverse ensures that insertion order can't accidentally give the right ranking. If ties in the finish were ranked by averaging or by insertion order, the coefficient would fall below 1. Ordering tied finishes by their draws should give exactly 1.0, which I check to 9 decimal places.

Alongside these tests, other code changes separately. Display code treats `Int32.MinValue` durations and NaN costs as having no value. The project summary task (UniqueID 0) is now checked before the general summary test, so it gets an empty string. That code probably deserves its own tests later.